When a character walks across grass or a sound tile, nothing happens by itself. Grass does not hide the walker and sound tiles stay silent unless something calls them by hand. Walking should trigger both on every step, so hiding and noise work in play.

Right now the movement coroutine advances the character step by step. Each step it shifts blockCollider, counts walk progress and calls CheckTileWhenMove. After the loop it calls CheckTileWhenArrive. Nothing in that path ever reaches GrassTile.Hide or SoundTile.Sound. The tests show this: they call grass.Hide every frame and tile.Sound by hand to fake the effect. I want each movement step to find the tiles under the character and notify them. The hook is a raycast from just in front of the character along Vector3.back, masked to the HideTile and SoundTile layers. It calls Hide with rayHitCollider.gameObject, matching what the grass test passes, and Sound with the character's own gameObject. I'm adding a separate helper rather than folding this into CheckTileWhenMove, which probably serves another purpose and still needs a look before I touch it.

One tile can sit on either layer. Each hit is checked for both components, so the layer choice does not decide which component is called. The notification fires every step, so Hide and Sound must tolerate repeat calls. The tiles probably track enter, pass and exit state themselves. Test objects now need real layers and colliders, so they are built with Host.Obj and Host.Box. The tests should then drive real walking by axis input and assert that the grass hides the character and the seeker hears the creak.